Two small faults need fixing. When a phase description is nothing but the phase's number, such as "12" for phase 12, the display text should be empty. It should not keep the digits or fail. Also, the profile-method cache loses each item's code, name and folder when it is saved and read back through its data contract. A reloaded cache therefore comes back with blank entries. Both should behave correctly and be covered by tests.

The translator's PhaseDescToDisplayStripID takes a phase ID and a description and removes a leading copy of the ID, so "12 Demolition" becomes "Demolition". The case where the description is exactly the ID, with no space or text after it, probably slips through. The stripping likely expects a separator after the number, and without one it either keeps "12" or indexes past the end. I want that case to give an empty string, and the normal prefixed case must still work. The test builds a Translator with a null IGlobalData. That works only if the stripping path never touches global data, which is worth checking.

For the cache, ProfileMethodCacheLists holds a ByCode dictionary of ProfileMethodCacheItem. After a DataContractSerializer round trip the items come back empty. The likely cause is that Code, Name and Folder are not marked as data members, or have no settable backing the serializer can fill. I would rather mark the members properly than write a custom serializer, since the rest of the type already relies on the contract. The test serializes a one-entry dictionary to a MemoryStream, reads it back, and checks all three fields on the "ab" key. Together the two tests pin down both the stripping result and field survival.